The "hide empty turnovers" option in the turnover table leaves rows visible for contractors who had no sales in the selected branch and depot. K003 still shows up even though it sold only in branch 2. Only contractors who actually sold in the selected branch, depot and period should stay visible, so the view reflects the chosen filters.

Right now, with the hide-empty checkbox on, the details list keeps K001, K002 and K003 visible. The existing comment explains K003 as having sold in the period in branch 2. So a contractor counts as non-empty when it has turnover anywhere in the period, not under the branch and depot filters. The repository behaves the same way. Filtered contractor-extended queries, such as GetContractorExtendedTurnovers for manager 2 and the services query, return zero-valued entries for contractors with nothing under that filter. Those zero rows are probably what makes the UI treat K003 as non-empty.

The fix belongs at the data level. Filtered queries should return only contractors with actual turnover under the filter. The UI would then not need to second-guess zero rows, and repository tests would pin the same behaviour.

In the UI test, the visible rows with the checkbox on should be only K001 and K002. Unchecking it must still restore all 102 rows.